The greenhouse solar-gain calculation for a zone should count only the absorbing surfaces belonging to that zone. Nothing currently guards this, so a surface in another zone could silently inflate this zone's greenhouse absorbed-radiation sums and skew its heat gains.

Each entry in Td.LogProracunStaklenici.ListaProracunaStaklenika carries SumaAps, the summed absorbing area behind a greenhouse. The sum should be built only from building elements in the same zone. If the code ever iterates the global PregradniZidGradjevniDioCollection without filtering by zone, another zone's partition would leak into this zone's result. Rather than reason about the implementation alone, I want a regression test that fails if that happens. The test belongs with the existing heat-gain tests in this fixture, reusing Izracunaj() and the prepared _p.Zona.

The test snapshots every SumaAps after a first calculation. It then adds a second zone through ZonaCollection.Instance.Add() and creates a PregradniZidGradjevniDio(true) while that zone is SharedGlobals.Instance.ActiveZona, the way the menu does. It switches the active zone back to _p.Zona right away. It sets ChkApKorisnickiUnos and a nonzero Ap so the surface really absorbs. It asserts pod.Zona is the new zone, so the test cannot pass vacuously by attaching the surface to the wrong zone. Finally it recalculates and expects identical sums. A finally block removes the element from its collection so it does not leak into other tests sharing the singletons. The added zone itself stays in ZonaCollection, which probably deserves a look if later tests count zones.